The report and layout tests do not yet cover two behaviours users depend on. The Ownership Report should refuse to run when no output feature class path is given, and say so. The layout-annotation tools should be usable only in layout view, and Get Lat/Lon only in data view. Both rules need tests so that regressions are caught.

The test class already drives commands through helpers such as Click, Item and a Dialogs object that answers forms and collects messages. I want a test that opens the Ownership Report form inside an Incident, presses cmdOK without filling anything in, then cancels. It should assert that exactly one message comes back: "Ownership Report: Please enter an output feature class path." Asserting the full message list, not just that it contains the text, also shows that no second error or partial run slips through. I still need to check that the form's OK handler really produces that text, and that the dialog stays open so cmdCancel can be pressed afterwards.

For the view rule, I check the Enabled state of each layout tool's command in the default data view: toolAddDateTimeToLayout, toolAddNorthArrow, toolAddFirepointTab and the others. Then I switch MxDocument.ActiveView to PageLayout and check that the states flip, with toolGetLatLon doing the opposite. The switch back to FocusMap goes in a Finally block so a failing assertion does not leave later tests in layout view. Passing the tool name as the assertion message makes a failure point to the tool at fault. If any tool's Enabled property ignores the active view, that command class will need fixing too.